When the adapter's commit fails, pressing OK still closes the property configurator dialog and the edits are lost. After Apply, the rebuilt tree can end up with a stale node selected, and a new dialog session carries over the old dirty state. The tests need to cover all of these.

Right now `TestAdapter.Commit` increments `Commits` and always returns true. No test can drive the configurator down its failed-commit path. No test can model an adapter that rebuilds its data structure while committing either, which is what makes Apply's node reselection matter. I'll make the result pluggable with a `Func<bool>`, following the existing `Accepts` delegate. It defaults to returning true, so existing tests behave as before. `Commits` is still counted before the delegate runs. A plain bool flag would cover failure but not the rebuild side effect, which is why I'm using a delegate. A test can then write `() => { adapter.BuildDataStructure(null, null); return true; }`. That closure refers to the adapter, so it has to be assigned after construction rather than in the initializer.

The tests should pin down several things. After a failed OK or Apply there is exactly one commit, the dialog result is Cancel, and the value stays `ModificationType.Requested`. After a rebuilding Apply, the selected node's Tag is the adapter's `RootNode`. A second session opened and closed with OK and no edits returns OK and adds no further commit. An existing test should also check that Apply is disabled after an embedded commit.